The Dialogs test helper closes any visible modal form while the action runs, not just message boxes, and falls back to the form's title when it cannot find the message text. It should answer only message boxes and report their actual text. Then the check-form tests can use it in place of their own private message-box closer.

Right now Dialogs treats any form that is both Modal and Visible as something to answer. It reads the private msgbox_text field if the form has one, and otherwise records f.Text. The problem is that a test can have its own dialog open on purpose, for example a form started with ShowDialog that the action is clicking inside. The helper would close that form and return its title as if a message had been shown. The check-form tests avoided this with a private AnswerMessageBoxes that matched on the type name "MessageBoxForm". I want Dialogs to match the same way, so those tests can call Dialogs.Answer and that duplicate helper can go away.

Once the filter is by type name, msgbox_text should always be there, so I read it directly with no fallback. If it is missing, a null reference will show up right away instead of a title being recorded quietly. Dialogs keeps its own behaviour of setting DialogResult from the given answer. The check-form test then no longer needs System.Reflection. A test should check that the outer dialog stays open while both validation messages are captured.